The nested class in LayoutDesigner that edits a lamp's overlay mode and opacity has names that say nothing: the class is `xv` and its back-reference to the designer is `eun`. This makes the overlay editing code hard to read and maintain. The class and field should get descriptive names in line with the other element-editing helpers, and behaviour must stay the same.

The nested class `xv` holds a `LayoutDesigner` in a field called `eun` and an `EditorElement` in `vm`. SetOverlayMode and SetOverlayOpacity both call `eun.CommitIf<LampElement>` with a delegate. That delegate returns the lamp unchanged when it has no overlay, and otherwise replaces the overlay through a `with` expression, so these methods never create an overlay. The sibling helper `ElementPanelEdits` is getting the same cleanup, with its `ele` field becoming `designer`. I rename `xv` to `LampOverlayEditor`, which says what it is for, and rename `eun` to `designer` so both helpers use the same field name. I keep `vm` as it is, because the sibling keeps it too. I considered merging the lamp methods into ElementPanelEdits, but that is a structural change and this task is only about names.

The field is public and the class is partial, so every place that constructs `xv` or assigns `eun` has to be updated. That probably includes event-handler wiring elsewhere in the partial LayoutDesigner, which I still need to search. Nothing changes at runtime. Existing tests should still pass, especially ones checking that a lamp without an overlay stays unchanged and that opacity is clamped between 0 and 1.